In the FTP file implementation, ReadAllLines(path) drops blank lines, but the overload that takes an encoding keeps them. "a\r\n\r\nb" gives two lines instead of three. Callers expect both overloads to return the same lines, with blank lines kept, as System.IO does.

Right now ReadAllLines(path) takes ReadAllText(path) and splits it on '\r' and '\n' with RemoveEmptyEntries. This drops blank lines, and the summary comment even says so. It also means a "\r\n" pair never yields a spurious empty entry, but only because every empty entry is thrown away. The encoding overload keeps blank lines, so the two calls disagree. I'll make the no-encoding overload delegate to ReadAllLines(path, Encoding.UTF8). That is better than keeping the Split and removing RemoveEmptyEntries, because splitting on single characters would turn each "\r\n" into an extra empty line. Delegating keeps one line-splitting path. One caveat: ReadAllText may decode differently than explicit UTF-8, so a BOM or non-UTF-8 file probably needs a look.

The summary comment has to change to show ["a", "", "b"]. The OneDrive and Cloud file classes also split with RemoveEmptyEntries, so they get the same change. A test should pin down "a\r\n\r\nb" giving three lines, with both overloads agreeing. Trailing-newline behaviour depends on the encoding overload and should also be checked.